Guild chat messages are filed under the chat channel by a bare literal 3, both when loading stored guild chat records and when guild chat arrives live. The channel should instead be named by the guild entry of the chat channel enumeration. That way guild messages stay in the guild channel and the code says what it means.

In RoleGuildData, each stored chat record is replayed through Chatter.Instance.MessageReceive, and the channel argument is the literal 3. SC_GuildChat does the same for live messages. It also passes 3 when it sets "CHANNEL" before handing off to ChatWindow. All of these are meant to mean the guild channel. Nothing ties the number to CHAT_CHANNEL, so a reader has to guess, and a renumbered enum would quietly put guild messages in the wrong tab. I'll pass (int)CHAT_CHANNEL.CHAT_GUILD at every one of these sites rather than add a local constant. The enum is already the shared source of truth.

Before doing that, I need to check that CHAT_GUILD really equals 3 today. If it doesn't, this stops being a rename and changes which channel receives the messages. I should also search for other bare 3s passed as a channel to MessageReceive or set("CHANNEL"). A test should confirm that both stored and live guild messages land in the guild channel.